When a chest is opened, the code that refreshes the "ilość:" count labels is written as explicit string-joining calls. These calls are harder to read than the rest of the script. Each of the eight item branches (four per chest) repeats the same awkward form. I'd like these label updates written in the plain, idiomatic style a reader expects to see at a glance, so the item-award blocks are easier to scan and maintain. The labels must keep showing exactly the same text as now. Nothing the player sees or that is saved should change.

Opening the first chest rolls `skrzynia1item` and falls into one of four ranges. The ranges are above 500 up to 800, above 800 up to 900, and above 900 up to 1000, plus the branch just before them. Each branch sets the two received-item images to a sprite such as `brony`, `rotacyjna`, `c360` or `przyczepa`. It stores the count from `money` into PlayerPrefs under a matching key, then rewrites a Text label. The second chest does the same with `skrzynia2item` and the sprites `siewnik`, `c385`, `opryskiwacz` and `belarka`. Every label rewrite builds its text as `string.Concat("ilość:", money.<item>ilosc)`.

Nothing here is broken. The point is readability. `string.Concat` with a literal and a number reads like low-level plumbing in code that is otherwise straightforward Unity UI wiring. The `+` operator on a string literal and a value is what C# readers expect. The compiler turns it into a concatenation call anyway. The result is the same string: the literal "ilość:" followed by the count's default `ToString()`. The count fields are probably ints, since they go straight into `PlayerPrefs.SetInt`, so the formatting is the same either way. Converting the value uses the same default formatting in both forms, so any culture-dependent behaviour is the same too.

I considered string interpolation, `$"ilość:{...}"`, as an alternative. It would be equally clear. But a literal plus a single value is the simplest thing that states the intent, and it needs no language-version assumptions about the Unity toolchain. I also considered going further. The eight branches are near-identical, and a small helper taking the count and the label could collapse the repetition. That would change the structure of the method and widen the change beyond a cosmetic cleanup. I'm keeping the branches as they are and touching only the text expressions.

On edge cases: the ranges use strict lower bounds and inclusive upper bounds, e.g. `> 800 && <= 900`. I'm not touching them, so which item a roll maps to stays exactly as it is. The PlayerPrefs keys (`bronyilosc`, `rotacyjnailosc`, `c360ilosc`, `przyczepailosc`, `siewnikilosc`, `c385ilosc`, `opryskiwaczilosc`, `belarkailosc`) also stay untouched, so saved data is unaffected. The label fields keep their odd mix of names, some ending in `txt` and some not. Renaming them would ripple into serialized scene references in the Unity editor, so I leave the names alone. The non-ASCII "ś" in the literal has to survive the edit unchanged, and the file's encoding must stay as it is so the label doesn't turn into mojibake.

Nothing else needs to change with this. The `money` fields are only read, not redefined. It's probably worth a quick look at whether other scripts build the same "ilość:" labels with `string.Concat` on load. If they do, they could get the same treatment later for consistency. That isn't required for this edit, because the output text is identical.

A test should pin the label text itself. For each branch, set the roll into its range and a known count on `money`, open the chest, and assert two things. First, the corresponding Text component reads exactly "ilość:" immediately followed by that count, with no space after the colon. Second, the PlayerPrefs key holds the same count. Checking a boundary roll such as exactly 800 or 900 confirms which branch fires and that its label updates correctly. A count of zero and a multi-digit count are enough to confirm plain integer formatting.